The business-license list method calls the T-to-BusinessLicense list conversion as an extension method on the result of GetDataList. With the helper no longer exposed that way, this call site needs to go through the common helper class directly so the project builds and returns converted licenses.

Right now the method builds the XML path from the bid library save path and the category's FilePath. It fetches a generic list through OperationData.quaDataBusiness.GetDataList, then converts it with tls.TypeChangeForT1ToT2<T, BusinessLicense>(). The conversion helper is probably being changed elsewhere so it is no longer an extension method, or calling it as one has become ambiguous. That would leave this call site unable to compile. Calling CommonHelper.TypeChangeForT1ToT2<T, BusinessLicense>(tls) explicitly does the same conversion without relying on extension resolution. It also matches how other callers probably invoke it now, though I still need to look at them.

The generic arguments and the input list stay the same. The returned BusinessLicense list should therefore not change, including when GetDataList returns an empty list. Other views that use the extension syntax need the same change. A test should check that the method still returns correctly mapped BusinessLicense items and keeps pageInfo filled in.